When the player re-enters the magic tower game scene, the position reported for the role should be where the hero actually walked in the tower. Only a position that the hero's own movement records counts. At present the hero's movement is not tracked into that position, so re-entry cannot land the role where the player left it.

Right now the role-area test sets `ServerOnline.sessions[uuid].position` to (1, 2, 3) directly. It then checks that `queryPlayerScenePos` after `reEnter` returns "1,2,3". That only shows the query echoes a session field the test wrote by hand. It says nothing about whether the tower movement feeds that position. The real need is that a hero move in the magic tower scene updates the role's stored scene position. A re-entry should then place the role there again.

So I'll have the server handle `MsgMagicTowerPlayerMove` by recording the last point of the path. Other server files will change for that, and I still need to check how the session position is stored. The test then sends a one-step move to (2, 1) on floor 1, with z as the floor. The role leaves for Login, re-enters, and the test expects "reEntered" followed by "2,1,1". This pins the ordering so the move is recorded before the scene change and the query. A multi-step path probably should keep only its final point, but this test sends a single point.